Building the KVDT billing export can fail with a null reference when a replacement (ersatz) entry is present without an implant entry, or a transplant entry is present without its parent entry. Separately, the insurance membership number check matches the wrong things. It should accept only a number of 6 to 12 digits, or exactly one letter followed by nine digits. The export needs to run through, and the membership number needs checking correctly.

In the package-building code, ersatzElem is attached to implantateElem.SubPackages, and transplantElem to aufloesendeElem.SubPackages. Each attach is guarded only by checking the child for null. Both parents are probably built conditionally elsewhere, so a child can exist while its parent is null, and the attach throws. The smallest fix is to require both the child and the parent to be non-null before attaching. A child with no parent is then dropped rather than re-homed. I should check whether that loss is acceptable for the file format. I don't want to invent a placeholder parent.

The membershipForamt pattern has two faults. It has no anchors, so any six digits inside a longer string match. Its " || " literally allows an empty alternative and stray spaces. Anchoring the pattern with ^ and $ and using a single | fixes both. Tests should accept "123456" and "A123456789", and reject "12345", a 13-digit value, "AB12345678" and embedded matches. Tests should also cover ersatz-without-implant and transplant-without-aufloesende, which must not throw.